After a PLU key is dragged to a new cell on the hotkey grid, running "generate all PLU" puts that key back at the position it had when the data was last loaded. Generating should keep every key where the user has moved, rearranged or cleared it.

When "generate all PLU" runs, the handler builds PluData as a distinct copy of pluData and lays out the hotkey view from the Position1 values in it. pluData only holds what the last query returned. When a key is dragged, the new position goes into relationData, so the generate step reads stale positions and snaps moved keys back. I plan to overlay relationData onto the copied rows before the view is reset. I look up each PluID with Rows.Find and, where a relation exists, take its Position1, with DBNull mapped to 0 so that cleared keys stay cleared. I would rather not refresh pluData itself, because the copy is meant to leave it unchanged. Rows.Find probably depends on PluID being the primary key of relationData, and I still need to check that.

The test drags the first PLU to cell 5 and then generates. It pins the relation positions to "101@6 102@3 103@1 201@1" and checks that plus[5] still shows 101. The 102@3 entry shows that an unmoved key keeps its stored position.